When a rules script assigns to a property on a row's finalRow, and the column belongs to the table but is not carried by the delta, the value is not stored on the row. Reading that same property back from finalRow then does not return what the script just assigned. Scripts that set a field and read it again get inconsistent results. Setting such a column through finalRow should update the row itself, so that later reads in the same script see the new value.

In the scripting wrapper's property setter there is a fallback branch. It handles a name that the delta does not carry but that fRow.Table.Columns contains. Today that branch writes fChange.NewValues[name] = value and returns. The row object is never touched. A later read of finalRow.name probably goes to the row, so it does not reflect the assignment. The comment above the branch describes the current behaviour, where the value goes "into the change by name". That is the mismatch. The script works on a row, but the write lands somewhere else. The fix is to write fRow[name] = value in that branch and keep returning value. The comment needs updating to say the value is written to the row directly. Columns the delta does carry are handled by the earlier path and stay as they are.

The existing test in BackEnd.Tests already sets c.finalRow.name = undefined on a delta item and checks that c.newValues.name === null. That still pins the delta-carried path. I'll extend it by assigning reduced.item(0).finalRow.name = 'x' on the reduced delta, which probably lacks the name column. The returned value then concatenates finalRow[2] with finalRow.name, so the expected string changes from "2.5" to "2.5x". That pins the round trip: a value written through the table-column fallback can be read back from the same row in the same script.